The load/save code decides whether to reset the probe dropdown before saving or loading by comparing ProbeType.sampleTypeIndex against the bare number 7. It also places restored best-fit circles with a hand-built zero vector. Nobody can tell from reading it that 7 means the best-fit-circle probe. If the probe enum is ever reordered, the reset silently breaks and best-fit circles get saved or reloaded in a bad state. The check should state its intent directly and stay correct if the enum changes.

In SaveToFile and LoadFromFile I see the same guard: when ProbeType.sampleTypeIndex == 7, probeDropdown.value is reset to 0. The comments call this avoiding problems with "Multiline" or "BestFitCircles". ProbeType itself sets sampleTypeIndex to 7 when a best-fit circle completes. Both sides rely on 7 lining up with Probe.BESTFITCIRCLE, but nothing in the code ties them together. I'll compare against (int)Probe.BESTFITCIRCLE instead. I'm making the same change in ProbeType, so the writer and the readers share one source of truth.

I'm not adding a separate named constant, because the enum already names the value. A cast keeps the int field as it is and doesn't require changing sampleTypeIndex's type, which other code may read as a plain int. Behaviour should be identical as long as BESTFITCIRCLE currently equals 7. I should confirm that in the Probe enum before trusting that no regression can happen.

While I'm here, replacing new Vector3(0,0,0) with Vector3.zero when recreating best-fit circles is purely cosmetic. The same cleanup is going into RayCaster and other scripts.

A test should pin down that after a best-fit circle completes, saving and loading both reset the dropdown to 0.